When the database has no row for the "other alarms" settings, the agent's settings refresh fails and returns -1 instead of continuing. It should tolerate the missing row and keep the in-memory settings as they are, so the rest of the refresh still runs normally.

In this else branch the code checks whether UstawieniaAlarmów.UstawieniaAlarmówInnych is null or older than ustawieniaAlarmówInnychDb. If either is true it calls Update_UstawieniaAlarmówInnych with the converted DB model. When the DB row is missing, ustawieniaAlarmówInnychDb is null. If the in-memory value is also null, the first condition short-circuits to true, and the call to ustawieniaAlarmówInnychDb.ToEvvitorModel() then throws. If the in-memory value is set, reading DataModyfikacji throws instead. Either way, the exception lands in the catch and the method returns -1. A missing row should not be an error.

I'll guard the whole condition with ustawieniaAlarmówInnychDb != null ahead of the existing test, so a missing row simply skips the update and leaves memory untouched. I could load defaults in that case, but that would overwrite settings already held. The stale comment should now describe the new behaviour. A test probably should delete that row and check that the refresh no longer fails and that the existing settings survive.